Active objects on the canvas can't be disabled. Users sometimes want to keep a component or parameter in a document but stop it from taking part in solutions, and they want that state to survive saving and reopening the file. Today there is no per-object disabled state, and nothing about it is written to or read from the document. Objects should be lockable, and the lock should persist across save and load.

The base active-object class holds flags such as m_Preview and m_mutable_nickname. Its Write method stores "Preview" and "Mutable", and Read restores them, falling back to defaults when the keys are missing. Nothing records whether an object is disabled, so the solver has no flag to consult. IGH_ActiveObject probably has to declare a Locked property for this class to implement, and that interface change needs a look. I'll add a private m_locked field that defaults to False, and expose it through an Overridable Locked property so derived objects can react when it is toggled. Other code, such as a preview object hiding itself when Locked, can then read it directly. Whether the solver actually skips locked objects is a separate piece and still needs checking.

For serialization I'll write the lock under the key "Enabled", and only as False. Unlocked objects then write nothing extra, and files that lack the key read back as unlocked. In Read, Locked becomes true only when "Enabled" exists and is false, so older files default to unlocked. The alternative would be to always write a "Locked" key, but that bloats every file and inverts the meaning of any "Enabled" key that other readers may expect. Tests should check that a locked object round-trips as locked, that an unlocked one stays unlocked with no "Enabled" key written, and that a file without the key loads as unlocked.